Firmware upgrades over USB always fail at once with an error, because no USB updater exists. Users with a unit on USB need to be able to flash firmware, including restoring a unit whose firmware is unknown and that already sits in its bootloader.

Right now CreateUpdater in this dialog always returns UnavailableFirmwareUpdater, whatever the interface. That placeholder writes nothing and finishes with an error, which UpdateFinished then shows, so every USB upgrade dead-ends. The SAM-BA flashing logic now lives in a shared FirmwareUpdaterSAMD base, and the USB subclass provides its own link and bootloader entry. So the dialog only has to return that updater when GetInterfaceType() is "USB". BLE keeps the placeholder for now, because its communicator isn't available here.

The edge case is restore. When FromVersion is 0 the firmware is unknown, and the unit is already in its bootloader. Doing the 1200-baud touch there would be pointless and could fail. So I set EnterBootloader to FromVersion != 0. I also update both doc comments to say the placeholder now covers only BLE. A test should check that a USB dialog gets the USB updater with EnterBootloader set by FromVersion, and that BLE still finishes with an error.